In EntityTransform.Slerp, the local that holds the normalized vector toward the target is called `distance`, even though it is a unit direction and not a length. The name misleads anyone reading or changing the rotation code. It should be named for what it actually is, with no change in behaviour.

Slerp subtracts position from target and normalizes the result. It returns early when the squared magnitude is zero, because LookRotation cannot take a zero vector. Otherwise it builds a rotation from that vector and Vector3.up, then slerps this.rotation toward it by Time.deltaTime * speed. The value is a unit direction, so `distance` suggests a magnitude that the code never keeps. Someone could easily mistake it for a length and compare it against a range. I'm renaming it to `direction` and leaving the early return, the LookRotation call and the Slerp call exactly as they are. I'm not adding a separate distance calculation, because nothing here needs one.

This is part of a wider naming cleanup. In Joystick, `spBottom` becomes `bottomStart`, the rest position that a non-stationary base returns to. Each variable is local or private, so only its own uses change. No test should see any difference: rotation toward an offset target is unchanged, and a target at the same position still leaves the rotation alone.